Material slots named by the pack's tint convention, such as M_tint_FF8000, currently keep their default colour when there is no manifest entry for them. A slot that is exactly the prefix plus six hex digits should take that colour, because that is the documented naming form.

The tint convention needs the "M_tint_" prefix, which is 7 characters, followed by six hex digits read with Substring(7, 6). The bare form, M_tint_FF8000, is therefore exactly 13 characters long. The current guard asks for slot.Length > 13, so the canonical name fails the check and is skipped. Only names that carry something after the digits get tinted. The comment above the guard repeats the same off-by-one when it says "longer than 13". The fix is to change the guard to >= 13 and reword the comment to "at least 13". That is the smallest bound that still makes Substring(7, 6) valid. I am keeping the length check rather than dropping it and relying on TryParse, because without it Substring throws on short names such as "M_tint_FF".

Longer names stay tinted exactly as before, since only the first six characters after the prefix are parsed. Invalid hex still falls through through TryParse, and the _BaseColor property check and the manifest-spec condition do not change. Tests should cover three things: a 13-character slot with no spec gets the parsed colour, a 12-character slot leaves the material unchanged without throwing, and a longer slot with a suffix still gets tinted.